The check on the sorted rectangle points evaluates its distance ratio even when there aren't eight points. It indexes positions 4 and 2 regardless, so a shorter array can throw instead of just failing the check. The ratio should only be computed once the length check has passed.

Right now the condition joins `PointsSortedAsRectangle.Length == 8` and the ratio test with a non-short-circuiting `&`. In C#, `&` on two bools evaluates both sides. So the ratio `PointsSortedAsRectangle[0].DistanceTo(PointsSortedAsRectangle[4]) / PointsSortedAsRectangle[0].DistanceTo(PointsSortedAsRectangle[2])` runs even when the array has fewer than eight entries. An array of four or fewer points makes index 4 go out of range and throws, and an empty array fails at index 0. The length guard therefore protects nothing.

The fix is to switch to `&&`, so the ratio is only computed after the length is confirmed. This is the smallest change and leaves behaviour for eight-point arrays exactly as it is, including the `tripod` comparison. The alternative of nesting two ifs would do the same thing with more churn. A division by zero when points 0 and 2 coincide is a separate issue that this doesn't touch. A test should feed an array of fewer than eight points and check that the block is skipped without an exception, and should confirm that eight-point inputs still branch as before.